In the ice rock script, the field that holds the rock's own Collider2D components is named `area`. That reads like a detection zone, not the set of colliders switched off while the rock regrows. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider cleanup of vague short names.

In `Start`, IceRock fills `area` with `GetComponents<Collider2D>()`. The regrow coroutine then turns every entry off before waiting `recoveryTime`, and turns them back on after the extra one-second wait, just before HP is reset to `HPMAX` and `isBreak` is cleared. The name `area` is misleading. Elsewhere, for example in PeriodDamage, `area` is the single collider used as an overlap region. Here it is all of this object's colliders, used only to toggle them. `colliders` states that directly. The field is private, so the rename stays inside this class: the declaration, the assignment in Start, and the two loops. The Inspector and serialization are not involved.

I keep the loops and the timing exactly as they are. This is a naming pass alongside the same kind of cleanup in PeriodDamage (`f`, `res`, `cnt`), not a logic change. There is nothing new to test. It should compile, and a rock should still be non-solid while it regrows and become solid again after the extra second.